The reset-curves component and the other tweener components hold their input in a field that carries over between solves. If a solve gets no readable tweener, the previous one is used quietly instead of an error. Also, when the same tweener comes in again, the reset component sends back its cached copy, already changed in place, so separate outputs share one object. Each solve should work on its own copy, and a missing input should always produce "The input parameter is not a Tweener".

At the moment SolveInstance saves the current sol in old and then calls DA.GetData(0, ref sol). It duplicates into solcopy only when sol != old, by reference. If GetData can't read the input, it leaves sol alone, so the last tweener stays in place and solcopy is still set. The null check looks at solcopy, so it misses the missing input. When the same goo comes in again, the cached solcopy gets ResetBoundary applied once more in place, and SetData sends out the same instance that an earlier solve already emitted. Downstream, values that should be separate end up aliased. The caching saves only one Duplicate, which isn't worth the sharing it causes.

I'll set sol to null before GetData. Then I'll duplicate on every solve with sol?.Duplicate(), so a null input gives a null solcopy and the existing error comes up. The two other components that keep a field p need the same reset before their GetData. For the test: after a reset, clear the curve input and solve again, and the output must be a different object. Then clear input 0 on both the resetter and TweenerTransform, and each must give exactly that one error and no output.